Printing a sale document to PDF and exporting an invoice as FatturaPA XML have no automated coverage. Today nothing checks that a document whose lines are typed in the editor and saved comes out of the print routine, or the electronic-invoice routine, with its lines, amounts and VAT summary intact. A regression in either path would reach customers unnoticed. I want tests that build a realistic two-line document through the editor, then confirm the printed accompanying invoice and the XML invoice both show the right descriptions, line totals, VAT and grand total, with no unexpected dialogs.

The existing tests in DocumentiTests create a header with nuovo_documento and then, at least in the sale-invoice test, work the view_dettagli_testata_documento form by hand: they load it, add a row with RigoToolStripMenuItem1_Click, write into grid cells and fire DataGridView1_CellEndEdit so the form recomputes. Both new scenarios need exactly that starting point, a saved document with known lines. So I'll pull it into a shared helper that takes the connection string and document type and returns the header. Copying the grid manipulation into two more tests would triple a fragile sequence of column indexes.

For the data I pick two lines that give easy figures: 10 at 5.00 with 22% VAT, and 2 at 3.50 with 10% VAT. Line totals are 50 and 7, VAT is 11 and 0.70, and the document total is 68.70. I fill columns 1, 9, 18, 19, 24 and 25 and then raise CellEndEdit on column 19, so the row recalculates the way a user's edit would. Saving through ToolStripButton2_Click writes the VAT summary with the document. It also asks "Sei sicuro di voler uscire", which the captured dialog list records. The helper asserts that every captured message is that question and then clears the list under a lock, so each test starts with an empty Dialoghi.Messaggi. An error box raised during save would then fail right there, instead of confusing a later assertion.

For the PDF test I use type 4, the accompanying invoice, and call avvia_stampa_documento. The output lands at a fixed path under C:\dratezo_basedati, so I delete any existing file first. Otherwise a leftover file from an earlier run could make the test pass without printing anything. Rather than extracting text with a layout engine, I read each page's raw content stream with PdfReader.GetPageContent, decode it as ISO-8859-1 and search for literal string operands in parentheses. That is crude, but it stays stable. Because the description column is narrow, the descriptions wrap, so I look for "(OLIO EVO)" and "(SANSA)" rather than the full text. I also check the codes, the line totals "(50)" and "(7)", the document type label with its trailing space, the total "68,7" in Italian formatting, and the first VAT amount "11".

For the XML test I use type 2. stampa_fattura_elettronica1 probably reads the company through idaziendagenerale, so I load azienda 1 from the test database before calling it. It also copies the FatturaPA stylesheet from a report folder next to the running executable. Under the test runner that folder is Application.StartupPath, so I copy the stylesheet there from the project's source report folder first. That folder's existence under the test output still needs a look. The output goes to a fresh temp directory named with a GUID, so parallel runs don't collide.

The XML assertions pin the invariants a tax recipient depends on. There must be exactly two DettaglioLinee, in entry order, with the full descriptions, because the XML does not wrap. PrezzoTotale must be dot-formatted with two decimals, "50.00" and "7.00", and ImportoTotaleDocumento must be "68.70". The routine's return value must be True and no dialogs may be raised.

Both tests work on their own copy of the database via TestDb.NuovaCopia and set stringa_di_connesione, because the module-level routines read the connection from Module1 rather than from a parameter.